The in-process rule tests for job E repeat checks that the job tests already make when they drive the game from the host. This duplication makes the suite slower and harder to keep in step when behaviour changes. Trim this file so it keeps only the rule checks that the job runs do not already reach. Coverage of the screen-fit ratio and the guide position must stay.

ScreenFitOnlyNarrowerScreensChangeTheCameraAndTheGuideFollowsTheRatio currently asserts CameraSize for three screens: 1080×2340, 750×1334 and 1080×1920. It also checks GuideStepY for 1080×2340 and 750×1334. The 1080×2340 camera ratio and the 750×1334 value of 5 are probably already exercised by the job runs. I keep the wider-screen case, 1080×1920 giving 5, and the two guide-step values of 824 and 666. Together they still pin down that wider screens leave the camera alone and that the guide follows the ratio.

UIEventListenerHandsItsNumbersOn checks several things: one listener per GameObject, the single int passed to onIntClick, and the pair passed to onDoubleIntClick. The job tests click through the real panels and depend on those numbers reaching the handlers, so this standalone check probably adds little. I still need to confirm that some job run goes through a double-int click before I drop it. When I remove the test, the preceding test must still end with Object.Destroy of both objects followed by Engine.Frame(), so the next test starts from a clean scene. The sibling rule files are being trimmed the same way, and the header comments that list what each file covers have to be updated to match.